In the ironing stage, two problems show up while a clothe is in contact. Holding the spray bottle on a clothe plays the spray sound again on every frame of contact, not once per spray. After a clothe is successfully ironed, ironing it again during the one-second wait before it is removed scores it a second time. The sound should play once per spray, and a finished clothe should count only once.

In the trigger handler for the SprayBottle, the spray sound plays unconditionally on every frame of contact, next to the code that restarts the spray animation. The deactivation below it is already guarded by InvokeCheck, which is cleared when SprayBottleDeactivate is scheduled 4 s out and is probably set back there. Moving the PlayOneShots call inside that same guard gives one sound per spray cycle without adding another flag. The animation restart stays outside the guard on purpose. The comments and the SprayBottleDeactivate summary need updating to say the guard now covers the sound too.

For scoring, the success branch checks that the BarCursor x lies between 12.1 and 98 and that IsBurntCheck is false. It then hides the child and schedules RemoveTheDoneClothe after 1 s, but it never sets IsBurntCheck. A second exit during that second passes the check again and counts the clothe twice. Setting IsBurntCheck to true as soon as success registers closes that window. I still need to confirm that the flag is reset for the next clothe, probably in RemoveTheDoneClothe or wherever a new clothe is placed. Tests should check two things. The spray sound appears once the bottle touches the shirt. Ironing the done shirt again during the wait leaves TotalObjectsInSceneSix at 7.